A pending password reset gets wiped when someone fails to log on to that account, for example a mistyped password. The e-mailed reset link then no longer works. The reset request should survive failed logon attempts and be cleared only by a successful logon.

In the logon handler's Exec, there is a statement that runs "delete from ForgottenPasswords" for the submitted SerfName. It runs on that path whether or not the user was validated. So a rejected logon removes the ForgottenPasswords row, and the link sent by ResetPassword stops working. Clearing the row after a successful logon makes sense, because the user clearly remembered the password. Clearing it after a failure does not. The smallest fix is to run the existing SubmitSQLExecuteNonQuery call only when bUserValidated is true. I keep the statement where it is and do not move it, since the surrounding branch probably does other work I don't want to disturb.

To pin this down, I'll extend the forgot-password system test. After requesting the reset and fetching the mailed link, a fresh browser tries to log on as forgot1 with a wrong password and should get "Logon Not Recognized". The rest of the test then opens the link and expects the reset form with its SaltyKey, so it confirms the reset request survived the failed attempt.